The aircraft editor still opens as an old stacked editor screen. That screen takes a fast-jet symbol display flag and is pushed onto the UI stack. Other screens in this shell, such as the open-file and finder screens, are moving to dialogs shown with ShowDialog. The aircraft editor should open the same way so navigation stays consistent.

At present LaunchAircraftEditor builds an AircraftEditorScreen from aircraftManager, the aircraft, addToLibraryOnCompletion, and environment.Options.AircraftDisplayOptions.EnableFastJetSymbol. It stores the screen in the aircraftEditorScreen field and hands it to UserInterfaceHelpers.PushOnStack. The open-file path nearby and the waypoint and home finders are changing to call ShowDialog directly and to stop using PushOnStack or LaunchModally. The aircraft editor should match them. I switch the field type to the properties-window class, construct it with aircraftManager, the aircraft, and the library flag, and call ShowDialog on it.

The fast-jet symbol option no longer goes in through the constructor. I still need to check whether the window reads that option itself, or the symbol setting is lost. I keep the field name aircraftEditorScreen so EditAircraft and any completion handlers still compile, but they need a look in case they relied on stack-pop behaviour. Tests should show that the editor opens as a dialog for both addToLibraryOnCompletion values, and that completion still adds the aircraft to the library when asked.